The radius calibration screen reads and writes the teacher's data under the PlayerPrefs key "teacherData", while the rest of the app probably uses "TeacherData". So it starts from empty or stale data, and a saved radius is not seen elsewhere. It should share the one record.

CalibrarRadius does two things with the teacher data. In Start it parses PlayerPrefs.GetString("teacherData") into teacherData. When the radius changes, it sets teacherData["radius"] to the dropdown's caption and writes the record back under that same key before calling uploadRadius. PlayerPrefs keys are case-sensitive. If the login flow stores the record as "TeacherData", which is probably so and still needs a check, then this screen parses an empty string at start and prints nothing useful. It also builds its initial value from nothing, and its save goes to a separate orphan entry that no other screen reads.

The fix is to use "TeacherData" for both the read and the write, so the screen edits the shared record in place. I could add a fallback that reads the old lowercase key, but a second key would just keep the split alive.

I should search the project for other uses of "teacherData" and confirm which spelling the writer uses. A test should store a record under "TeacherData", open the screen, and check that the dropdown starts on the stored radius. After a change, it should check that the same key holds the new radius.